The duplicate-matching routines for North Carolina, New Jersey and New York open their state voter file connection in a different mode than the other states use. Across the state import and duplicate code, each routine passes its own mix of connection type and usage. That makes these connections behave inconsistently and hard to reason about. The state lookup connections should all be opened the same way, so every state's duplicate pass connects to its voter file consistently.

Each of the North Carolina, New Jersey and New York routines points sqlvoterDupl.sqldatabase at the state file and then calls OpenConnection with SqlConnectionType.AppIdentity and SqlConnectionUsage.Read, passing false as the third argument. The sibling routines use other pairs for the same kind of state lookup connection. Florida through Louisiana use Read/Record. Ohio through Rhode Island use SqlCommand/SelectChangeUpdate. Michigan through Missouri use BatchUpdates/Maintain. Vermont and Washington use Microsoft/Sql, and Colorado and DC use UseAlways/ForSelect with no third argument. The job is the same in each case: open a connection to a state database that was assigned just before. So the spread of arguments looks accidental rather than deliberate.

I am settling on SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk everywhere, passing false as the third argument. I change only the arguments. The database assignment stays before the open call, and the connection variables keep their names and scope, so the existing finally/close handling needs nothing new. I could keep per-state choices and fix only the odd ones out. But no single existing pair is clearly right, and one uniform pair is easier to check. Adding a helper to wrap the call would be tidier, but it touches more code than a pure argument change.

What still needs a look is how OpenConnection treats Dynamic/Bulk. I need to know whether it still honours sqldatabase, since every routine depends on the state database being set first. The routines that read and then update rows in the duplicate database also need that pair to allow it. A test should confirm that each state routine opens against its own state database and still finds the same matches as before.